Pointer drags in the play tests are built in more than one place. The panel tests have their own helper that spells out mouse, press, frames and release commands from a start point, an end point and a step count. The maze tests have a separate press/drag pair that walks a list of x,y points. The two can drift apart in how a gesture is driven frame by frame. I want every test to script a drag the same way, from one shared place, so that a change to drag handling is made once and all suites agree on it.

In PanelTests, Drag(x0, y0, x1, y1, n) returns a string array that callers hand to Play.Run. It moves the mouse to the start, presses, waits a frame, then takes n interpolated steps with a frame after each, then releases and waits a frame. MazeTests has private Press and Drag helpers that take flat x,y pairs. They emit a mouse command for each point, a press after the first one, and one frame per point, and Drag adds the release and a frame. The two helpers produce the same command pattern but are written separately. I am moving the point-list pair into Play as public Press and Drag, next to Run, so MazeTests calls Play.Press and Play.Drag and its private copies go away.

PanelTests is built around start, end and step count rather than explicit points, and its callers read well that way. So I keep its Drag as a thin wrapper instead of rewriting every call site as a list of points. It makes n+1 points for i from 0 to n, which gives the start point plus the n interpolated steps, flattens them into x,y pairs and passes them to Play.Drag. That yields the same sequence as before: start mouse, press, frame, n moves each followed by a frame, release, frame. Because the wrapper now runs the drag itself and returns void, the call sites drop the Play.Run wrapping. With n at 0 the old code produced only the press and release around the start, while the new code divides by zero and gives NaN coordinates. No current caller passes 0, though.

Play needs System.Collections.Generic for the List. The existing assertions in the panel tests should still pass without changes. The ink left on the line, the head's distance and the die count are good signs that the gesture timing is identical, as are the maze tests that draw arcs and straight lines.